The battery UI code uses opaque local and field names that make it hard to follow: `ll` for the battery level in the star display, `ccc` for the count of visible upgrade-panel buttons, `iii` and `yy` for the panel background width and the x-position clamp, and `_batteryStar` for a field that actually tracks the player's gear. The comments currently have to explain what these names mean. Please rename them so the code reads on its own, without changing any behaviour of the star display, the button panel sizing, or the gear-change refresh.

In UIBatteryFight the star display reads `_table.level` into `ll`. At `Define.BATTERY_LEVEL_MAX` or above it loops over the first four stars and then turns star five on. At 0 it loops over all five. Otherwise it turns off stars from `ll` to 4 and turns on stars 0 to `ll - 1`. The code works, but the name `ll` says nothing, and the comment above it even refers to "the first ll stars". I'll rename it `level` and reword the comment to say levels 1 to 4 light that many stars. The branches, bounds and comparisons stay exactly as they are.

In UIBattery, the field `_batteryStar` has nothing to do with stars. It caches `Player.I().gear`, and the update path compares against it to decide whether to recompute readiness across `_battery`. Calling it `_lastGear` says what it holds and why it is compared. It starts at 0, as before. I should search the whole class for other references to `_batteryStar`. If any exist outside the hunks I'm touching, they must be renamed too or the build breaks. As far as I can tell it is private, so nothing outside this class can reference it.

The upgrade panel code is the worst case. `ccc` counts the visible buttons. It starts at 1 because Sell always shows, goes up by one for level-up, again for lv-max when `levelUpNext` is set and `levelUpLevel < 4`, and again when the repair button is active. `buttonCount` is the obvious name, and the comment that existed only to explain `ccc` can shrink to one line about Sell always being shown and the upper limit of 4. After `_grid.Reposition()`, the switch sets `iii` as the background sprite width and `yy` as the bound used to clamp `_levelUpRoot.localPosition.x` into the range from -yy to yy. I'll name them `bkgWidth` and `maxX`. The case values (289/216, 345/184, 492/119, 622/53) and the two clamp comparisons stay byte-for-byte identical.

I considered going further: putting the width and clamp pairs in a lookup table, or deriving the count from which buttons are active. That would change structure and could hide behaviour changes, such as the switch having no default case, where a count outside 1 to 4 leaves both values at 0 and clamps x to 0. That edge case stays exactly as it is now. A pure rename keeps the review trivial, so I'm keeping it to names and comments.

Edge cases are only about the rename being faithful. A local named `level` must not shadow a field or property with the same name that is used later in the same method of UIBatteryFight. I need to check the rest of that method for another `level` identifier. The same goes for `maxX` and `bkgWidth` in the UIBattery method, and for the existing local `t` there, which is reused for the next-level table and then for `ped.battery.table`. I'm not touching it.

Testing is behavioural equivalence. For the star display, check levels 0, 1, 3, 4 and `BATTERY_LEVEL_MAX` and confirm which stars are active. For the panel, cover each combination of level-up, lv-max and repair visibility, and assert the background width and the clamped x for positions beyond both limits. A gear change should still trigger the readiness recompute exactly once per change.